The WhitePanel constructor's second argument is called `param`. Readers can only learn from a doc comment that it is the number of seconds the panel stays open before closing itself. The name itself should say what the argument means, so that callers and maintainers don't have to guess.

Right now WhitePanel(WhitePanelMessage type, int param) uses its second argument only to set the auto-close delay: timer_close.Interval becomes Math.Max(1, param) * 1000, so anything below one second is raised to one second. The meaning is recorded only in the summary comment, which mentions that callers pass 20 and 15. The generic name hides this, and it matches other vague locals being cleaned up in the same pass, such as fixed_temp becoming port and success becoming result.

I'm renaming the parameter to seconds and updating the summary line and the Interval expression to match. Behaviour stays identical, including the clamp to a minimum of one second. Callers probably pass the value positionally, but I still need to check for any call that uses a named argument `param:`, because that would stop compiling. No new test is needed beyond confirming the build. If one exists, it should still see the panel close after the given number of seconds.